On the Colors and Lines tab of the options form, the four labels that describe the grid settings (color, dashed, style and weight) still carry the designer's default names, label1 through label4. Every other control on that tab has a descriptive name, such as lblLineColor or cmbGridColor. This makes the form code harder to read and maintain, and it is easy to confuse which label belongs to which grid setting. Please give these labels meaningful names that match the rest of the form. Their text, position, size and tab order must stay the same.

Right now the form declares four Label fields named label1, label2, label3 and label4. InitializeComponent creates them, adds them to tabColorsAndLines.Controls, and sets their properties. From their text and positions, label1 ("Weight:", at 229,153) and label2 ("Style:", at 229,126) are the right-hand grid labels, and label4 ("Color:", at 21,126) and label3 ("Dashed:", at 21,153) are the left-hand ones. They sit beside cmbGridStyle, cmbGridDashed and cmbGridColor, which already follow a cmb-prefix-plus-purpose convention. The line-side labels already use it too: lblLineColor, lblLineDashed and lblLineStyle.

Nothing is broken. The cost is readability. Anyone editing this form has to work out from coordinates and text which numbered label is which. Two labels both read "Color:", so the text alone does not settle it. I name them to mirror the line-side ones, with "Grid" in place of "Line": lblGridWeight, lblGridStyle, lblGridDashed and lblGridColor. Each name follows from the label's Text and from the grid combo boxes it sits next to.

The rename has to happen consistently in four places within this file. Those are the field declarations, the construction in InitializeComponent, the Controls.Add calls on tabColorsAndLines, and each property block along with its designer comment header. The Name property string must change too, from "label1" to "lblGridWeight" and so on, so that the runtime control name matches the field. The designer keeps these in sync, and a mismatch would look odd in the designer view. I leave Location, Size, TabIndex (16, 12, 14, 10), AutoSize and Text exactly as they are, so the layout and keyboard order do not change. I also keep the order of the Controls.Add calls, so z-order and layout stay the same.

I could rename through the Visual Studio designer's property grid instead of editing text. The result should be the same. What matters is that every reference moves together. A partial rename would not compile, since the field name would no longer exist.

Other references are the remaining risk. The code-behind partial for this form, or any other code, might use label1 through label4 by name, for example to enable or disable the grid labels along with their combos. I still need to search the project for these identifiers. The names are generic enough that the same search may turn up other forms' own label1 fields, which are unrelated and must not be touched. If the resource file stores anything keyed by the old names, such as localized text, that would need the same rename. With AutoSize labels and plain text that is probably not the case here, but it is worth a check.

A build is the main check: any missed reference fails to compile. After that, opening the form in the designer should show the four labels in the same places with the same captions. At runtime, the Colors and Lines tab should look the same and tab through controls in the same order. If there is a UI test harness, it could assert that controls named lblGridColor, lblGridDashed, lblGridStyle and lblGridWeight exist on the tab with the expected Text values.